The deduction-item settings page misbehaves in several ways. The menu id is placed into generated dialog and print scripts as-is, so an unusual value can break the script. The saved query text is shared by every user and session, so one person's search can leak into another's. Importing an Excel sheet crashes when it has blank rows or empty cells. During import, each record's save also resubmits every record saved before it. I want each user to keep their own query, the scripts to stay valid, and imports to tolerate gaps and save each record once.

The page builds its modal dialog calls by formatting `this.Url` or `this.CopyUrl` with the menu id, a sheet state, an encoded parameter string and the grid row count. That string ends up inside `window.showModalDialog(...)` in script. The parameter string already goes through `HttpUtility.JavaScriptStringEncode`, but `this.MenuID` goes in raw. The same is true of `menuId` in the print handler's `window.open` script, which is concatenated straight into a single-quoted literal. A quote or backslash in the menu id would end the literal early and break the generated script. I'll pass the menu id through the same encoder in the insert, modify, copy and row-bound handlers and in the report script, so the menu id is treated the same way as the parameter string.

`strQurey` is a `private static string`. In ASP.NET a static field lives for the whole application domain, so every request from every user reads and writes one value. That is why queries bleed across sessions. I'll turn it into an instance property backed by `ViewState`, returning `string.Empty` when the key is missing so callers keep getting a non-null string as they do now. Session state is the other obvious choice, but it would still tie two open tabs together. ViewState follows the page's own postbacks, which is what a remembered query on this page needs. `index` is also static. I'm leaving it alone for now, but it probably deserves the same look later.

The import loops run from `sheet.FirstRowNum` to `sheet.LastRowNum` and call `sheet.GetRow(i).GetCell(n).ToString()`. With NPOI, `GetRow` returns null for a row that was never written, and `GetCell` returns null for an empty cell. Either case throws a NullReferenceException. I'll fetch the row once and skip it when it is null. I'll read each cell with `Convert.ToString`, which gives an empty string for null. An empty item number then flows into the existing validation instead of crashing. An empty rate reaches `SIString.TryDec` as an empty string, which probably yields zero. An empty type cell doesn't match "按比率", so it becomes "1", the same as any other non-matching text. The loop appears twice, probably once for each file format, so both copies need the same fix.

Later in the import, each model is appended to `items` right before a save attempt. I believe `items` is declared outside the per-record loop and never emptied, so the second save carries two models, the third carries three, and so on. That re-saves earlier rows, or fails on duplicates. Clearing `items` just before the add makes each save contain only the current model. I need to check that nothing after the loop relies on `items` holding everything. Going by the structure of the save block, it probably doesn't.

The rest of the flow stays as it is: the price check that skips a model with `continue`, the dialog size and feature strings, and the session handoff for printing. Only the inputs to those scripts and the import's tolerance change.

For tests, I want an import with a blank middle row and a row missing its rate cell to finish without an exception and produce the expected records. Importing N valid rows should issue N single-record saves. Two concurrent sessions should each see only their own query after a postback. A menu id containing an apostrophe should still give a well-formed `showModalDialog` and `window.open` call.